The article, measurement unit and shopping cart features now live under a versioned V0 namespace. The shared article DTO has also renamed its description-number properties to the DescriptionNumber… pattern, and the price-calculation call has a different parameter list. Because of this, the shopping cart query handler no longer builds against the reorganised code. It needs to build again while returning exactly the same cart data and prices as before. Otherwise the shopping cart endpoint is unusable.

The shopping cart query handler imports the old Features.Article and Features.MeasurementUnit namespaces. Those types now sit under Features.V0, and the handler also relies on the shopping cart types now under Features.V0.Customer.Shoppingcart. The imports need updating, and the V0 shopping cart namespace needs adding. In the projection it fills ArticleDescriptionNumber, OrderDescriptionNumber and OfferDescriptionNumber. The DTO's own Catalog, DeliveryNote and Invoice fields are already called DescriptionNumberCatalog and so on. So renaming those three properties to DescriptionNumberArticle, DescriptionNumberOrder and DescriptionNumberOffer gives the DTO one consistent naming scheme. The source columns stay the same: ArtikelBezNr, AuftragBezNr and AngebotBezNr.

The price call passes tolerance and customerselectedPrice as named arguments after the boolean flag. Those parameter names, or their order, probably changed when the method moved. It now seems to take one more argument after the flag. I will pass that new slot as null and keep 0.00001 and 0 as the tolerance and the customer-selected price, so the calculation behaves as it did. I pass them positionally instead of guessing the new parameter names. That ties the call to the parameter order, so I need to confirm in the method signature that the null really belongs in the third-from-last position and that nothing else shifted. The code that reads the tuple result through Rest.Rest.Rest.Item1 depends on that tuple's shape, which should also be checked against the moved method.

Other handlers get matching V0 imports and property renames, for example the deposit data command and the customer query. Any client serialising the old property names will see new JSON field names; that probably needs a look. A test should confirm that a cart query returns the same price and the same three description numbers under the new names as before.